The delete-effect handler behind vButton18 uses local names with a stray "2" suffix, dialogResult2 and path2, though there is no first version of either in that method. This misleads readers into looking for a sibling variable. The names should read plainly. As part of the wider naming cleanup, the behaviour must stay exactly the same.

In vButton18_MouseClick the code asks the user to confirm deleting the selected effect and stores the answer in dialogResult2. On Yes, and only when listBox3.SelectedIndex is above 9, it builds path2 from Application.StartupPath, the Effect folder, the selected item's text and the ".pelb" extension. It deletes that file and removes the item from the list. The "2" suffixes carry no meaning inside this method, so I rename them to dialogResult and path. This matches the other renames in the same cleanup, such as z1/m1 becoming negTint/tint and imgY/imgX becoming imgWidth/imgHeight.

This is a pure rename within the method's scope, so nothing outside needs to change. I only need to confirm that no other local in this method already uses those names. The message text, the index threshold, the path building and the else branch all stay the same. A test, or a manual check, should confirm that choosing Yes on an entry above index 9 still deletes the matching .pelb file and removes the list item, and that choosing No leaves both alone.